The ribbon code no longer builds against the rest of the add-in. It compares against an edition value that the edition enum apparently no longer has, and it opens the CRM Analytics upload dialog with an outdated argument list. It needs to compile again and keep the current behaviour.

GetLicenseIndex picks a column of the availability table. Today it sends both a null license and LicenseManager.Edition.None to column 1. Elsewhere, editions are now compared against default(LicenseManager.Edition), and AdminAddIn has become Admin, so Edition.None has probably been dropped. I will make the null license the only case that gives column 1 and fix the doc comment to match. Player handling and the fallback to 4 stay as they are. I still need to check what GetEdition returns for a non-null license with no recognised edition, because that license will now fall through to the later branches instead of column 1.

The call to the UploadToCrmAnalytics constructor in this file needs an extra boolean. I pass false, on the assumption that false keeps the present dialog behaviour, but I should confirm what that parameter means before settling on it. Tests should pin down that GetLicenseIndex(null) still returns 1, and that the upload dialog still opens from this path.